The iOS bridge test changes process-wide XDG environment variables and writes a mimeapps.list into a temporary folder just to make the "ios yelp" answer flip from 0 to 1. Those variables are global to the test process, so other tests running alongside can see them, and the result depends on how the host resolves URL handlers. The test should leave the environment alone while still checking the bridge's three answers.

Right now BridgeCallsGetTheIosSideAnswers points XDG_CONFIG_HOME, XDG_DATA_HOME and XDG_DATA_DIRS at a folder from TestGame.NewFolder(). It checks "Yelp installed: 0", then writes a mimeapps.list with an x-scheme-handler/yelp entry and expects "Yelp installed: 1". The variables are cleared in a finally block. Environment.SetEnvironmentVariable affects the whole process, so for the length of this test any other test that resolves handlers or reads XDG paths sees the temporary folder. The finally block also sets them to null instead of restoring what was there before, so a host that had them set loses them. On top of that, the 1 answer relies on the host lookup really reading that file, which ties the test to the machine it runs on.

I plan to drop the environment handling. The test will launch, assert "Yelp installed: 0" on a bare machine, and keep the other two checks as they are: the "hello Xcode" message, and "ios leave" clearing gameController.isMultiplayerGame. The positive yelp case needs coverage somewhere that doesn't touch global state. That probably belongs next to the handler lookup, through a seam that can be stubbed, and I still need to check where that lookup lives. One risk: a developer machine that really registers a yelp handler would fail the 0 assertion. The comment records that the 0 answer assumes a bare machine.